The common configuration wrapper, which exposes getvalue, hasvalue and an ExternalInstance over the static configuration manager, is still compiled against the EldeRen namespaces. It also sits in EldeRen.Core.elderen.common.configuration. The sibling wrappers in common, common.configuration and common.notifications are moving to GeneXus namespaces, and the runtime types they forward to probably live under GeneXus now. This wrapper has to move with them, or the generated core stops compiling and callers cannot find it. Its behaviour must not change: the same lookups, the same defaults and the same lazy instance.

Today the class imports EldeRen.Application, Data, Data.NTier, Resources, Procedure, Utils and Configuration, and it is declared in EldeRen.Core.elderen.common.configuration. The two getvalue overloads call the static EldeRen.Configuration.ConfigurationManager.GetValue. The one-argument form passes an empty string as the file name. The two hasvalue overloads call HasValue in the same way. The ExternalInstance getter creates a ConfigurationManager when the protected field is null, and the setter casts the incoming value to that type. Every one of these references is to the EldeRen namespace.

The need is a namespace move and nothing else. The other wrappers being updated together use GeneXus.Application, GeneXus.Utils and the rest, and they declare GeneXus.Core.genexus.common.*. The directions code now constructs its helpers, such as decodepolyline and geopointcollectiontogeoline, under GeneXus.Core.genexus.common. If this file stayed on EldeRen, it would sit alone in a namespace nothing else uses, and it would reference types that probably no longer resolve.

I am keeping the fully qualified GeneXus.Configuration.ConfigurationManager at each call site rather than leaning on the using directive. The code already qualifies these names, probably to avoid any clash with the wrapper's own name, so I only swap the prefix. I am leaving the protected field EldeRen_Common_Configuration_ConfigurationManager_externalReference under its current name. Only its declared type changes. It is protected, so renaming it could break derived or generated code that refers to it, and the name has no effect on behaviour. A type alias or some bridge from the old namespace would add indirection with no benefit when the whole set of files is moving together.

Behaviour has to stay exactly as it is. The empty-string file name default remains, the lazy creation remains, and the setter cast remains. The setter will now throw if it is handed anything other than a GeneXus.Configuration.ConfigurationManager, the same as it did for the old type. The class is [Serializable], and moving its namespace changes its full type name. Any persisted binary state that names the old type would probably not deserialize, and that needs a look. XML attributes elsewhere still set Namespace="EldeRen" as a string. I am not touching those strings, so the XML shape should stay the same.

The other wrappers move along with this one, and so does every caller that constructs these classes by their full name. The rest of the project still needs a search for leftover EldeRen.Core.elderen references. Tests should pin several things: getvalue with and without a file name matches the static GetValue; hasvalue matches HasValue in both forms; ExternalInstance returns a non-null instance on first get and the same object on the next get; assigning a ConfigurationManager through the setter is kept. A clean build with no unresolved EldeRen namespaces is the other check.